The person detail page asks for fans and visitors in pages of a hard-coded 10. It does this at first load, on refresh and on "load more", while the rest of the app keeps its list sizes in shared constants. If someone changes the app-wide page size, this page keeps fetching 10 and falls out of step. I want this page's fan and visitor requests to follow the same shared page-size settings as everywhere else. While I'm in there, the noisy query-string reads and a pointless temporary in the wave-success message should be tidied, with no change in behaviour.

Right now this page calls app.netWork.GetFansList and app.netWork.GetVisitorList with a literal 10 as the count, in three places each. The first fetch happens in the panorama selection handler when fansJosn or visitorJosn is still null. The refresh happens in the switch that handles cases 3 and 4. The "load more" path passes an offset taken from the current array count. The number 10 has no link to anything, so the page size here can quietly drift from what other screens use.

The fix is to pass ConstData.FANSLISTNUM for fans and ConstData.VISITOR_LIST_NUM for visitors. No other code file changes with this, so those constants have to exist in ConstData already. I still want to confirm their names and values before relying on them. I'm deliberately not adding a page-local constant. That would only move the magic number somewhere else, and the point is to share one source of truth with the other list screens.

One edge case is what happens if those constants aren't 10. Then this page's page size changes. The "load more" offset for fans comes from fansJosn.data.array.Count(), the number of items actually loaded, so paging still lines up whatever the page size is. The visitor path computes addOffset before calling GetVisitorList, so it should behave the same way, but I'll check how that offset is derived. If any "has more" check on the response compares against 10, it would need to use the same constant. That still needs a look.

The query-string reads currently cast NavigationContext.QueryString["index"], ["id"] and ["username"] to string and then call ToString() on the result. The indexer probably already returns a string, so the cast adds nothing, and I'll drop it. Behaviour stays the same. A missing key still throws from the indexer, so the try/catch that falls back from "id" to "username" still works. A null value would throw on ToString() before and after the cleanup. The index parse with int.Parse is untouched.

In the wave response handler, the success message goes into a local tempString that is used exactly once. I'll pass the concatenation of AppResource.HaveAWaveSuccess1, a space, personDetail.data.name and AppResource.HaveAWaveSuccess2 straight to MessageBox.Show. The text shown stays identical, and it still only shows when data.data is "SUCCESS" and personDetail is non-null.

Testing should pin down that the first load, the refresh and the "load more" for both fans and visitors request exactly the shared page-size values, not 10. A follow-up "load more" should use the loaded item count as its offset. Navigation should still honour the index parameter to pick the panorama item. A URI with only a username should still take the fallback path. A successful wave should still show the same message text.